When a drag-drop item is disabled or destroyed mid-drag, for example when a treat picked up while the result shows has its menu close during the stroke, it stays in the list of dragged items. IsAnyDrag then stays true, and later drags and treat feeding misbehave. A vanished item should count as no longer dragged.

Right now DraggedItems returns the static draggedItems list as it is, and IsAnyDrag just checks its count. Items presumably get removed when their drag ends normally. Unity ends a drag when its object goes away, so no end callback we rely on fires then, and the entry lingers, possibly as a destroyed reference. I could remove the item in OnDisable or OnDestroy. Instead I prune on read: the getter drops every entry that is null, destroyed or not isActiveAndEnabled. That covers all ways an item can vanish, including destruction. IsAnyDrag goes through the getter so it sees the pruned list.

One edge case: an item disabled and re-enabled before anyone reads the list would still sit in it and look dragged. So OnEnable, after base.OnEnable, removes this item from the list. The test should pick up a treat, close the menu during the stroke, and assert that IsAnyDrag is false. It should then check that the next visit feeds that carrot, leaving the apple count at 1 and raising trust by 10.